The table-mapping form is not usable. Clicking "Add Relation" does nothing, so no parent/child pair is recorded and the tree never changes. When the tree is drawn, it leaves out the first relation's own child and adds a duplicate root on every refresh. The "Prev" button is dead, and the previous step does not lead into this form. Adding a relation should record it and show one clean, expanded tree. Prev should return to the mapping step.

The live btnAddRelation_Click has an empty try block. The real logic sits in an unused btnAddRelation_Click_old, so the button has no effect. I will move that body into the live handler: read the two combo selections as AppTable, append a ParentChildTable, and call PopulateTreeView. Then I delete the old method. PopulateTreeView has two problems. First, it builds the root from parentChildTableList[0].ParentTable but recurses from parentChildTableList[0].Table. Per its own doc comment, that lists only the grandchildren and skips the first relation's direct child. Recursing from ParentTable fixes that, and the recursion then probably walks down from the child's own children. Second, the tree is never cleared, so every add stacks another root. I will clear tvTablesMapped before adding the root and call ExpandAll so the new relation is visible. The doc comment needs to say this.

btnPrev has no handler. I will add one that hides this form and shows a new DBMapping with the same WindowState. The designer has to wire the Click event. The designer also loses the ddlParentTable SelectedIndexChanged hookup and gains one on ddlTable, which still needs a look to confirm its handler fits. The form that moves forward has to open DBMapTables(app) instead of DBQuerying. A test should add two chained relations and check for a single root whose child and grandchild both appear. It should then add another relation and check that the root count stays at one.